When a run ends while the device is offline, the game shows the "no network" message and none of the run's results are kept. The new high score and best distance are simply lost. Two callers can also be left hanging. When the beat-ratio reply comes back empty or unreadable, the death screen's callback never fires. An empty rank-list reply likewise never notifies whoever asked for it. The wanted outcome is that records are saved whether or not the player is online, and that every reply, even an empty one, answers its caller.

Right now HandlePlayerScoreOnDie checks aldeniaSDK.IsHaveInternet first and returns right after calling handleScoreCallback with the network-failure text. The score and distance are only read after that check, and SaveDistance and SaveScore only run after it too. So an offline death never reaches either save, and highestScore and highestDistance stay as they were. The fix is to read both values and save them before the internet check. SaveScore's result goes into a local flag, and the online branch then uses that flag instead of calling SaveScore again. Calling SaveScore twice would be wrong, because the second call would no longer see a new record. The offline path still returns the same message.

onGotBeatOver only calls handleScoreCallback inside the branch where the info string parsed. If the string is null or empty, nothing is reported. The same happens if parsing skips the inner block. I plan to preset detail to the same network-failure text at the top, let the parse overwrite it on success, and call the callback once at the end. That means a malformed reply reports "can't get rank info". It will not show stale text left over from the earlier first-place message. I'm choosing one call at the end over adding else branches with their own calls. One exit point keeps it to exactly one callback per reply.

onGotRankInfo returns early on an empty string and never calls getGameRankCallback. Any non-empty reply reaches the callback at the bottom whatever its status. I will make the empty case call getGameRankCallback before returning, and update the comment near the bottom to say the callback runs for any reply. Nothing gets loaded in that case, so callers should probably cope with an empty list. That still needs a look in the UI code.

Tests should set runScore and runDistance and die while unreachable. They should then check the offline message and that highestScore and highestDistance took the new values. After the first-place case, feeding onGotBeatOver an empty string should produce the network-failure text. onGotRankInfo("") should add one to the callback count.